On the result screen the rank display is wrong for high scores. A player who scores above 30,000,000 on Easy, Normal or Hard gets the correct high rank first, but the lowest tier check also passes for any score above 20,000,000. That check then runs its own display logic and probably overwrites the rank, so good runs show the wrong rank. The same fault exists for the BR score set. When a higher rank applies, it should be the one that shows. The lowest tier should apply only when no higher tier did.

In both rank sections, the one gated by Icon3.Convert11 for the normal scores and the one gated by Icon3.Convert12 for the _BR scores, the code runs a series of separate if statements. The first checks for a score above 50,000000 and sets RankNumber to 1. The next sets RankNumber to 2. A bounded check for above 30,000,000 and at most 40,000,000 sets RankNumber to 3. The final check only asks whether any enabled difficulty scores above 20,000,000. It has no upper bound, so it also passes for every score that already matched a higher tier. Its body handles RankAppearOnOff and RankAppearDelay, and it probably assigns its own, lower RankNumber. Because it comes last, it overrides the correct result.

The obvious fix is to give the 20,000,000 check an upper bound, as the rank-3 check has. I don't want that for two reasons. The rank-1 check sits inside the AfterClearSceneMove._8thStageClear_ResultOnly == false guard, and the rank-2 and rank-3 checks are probably behind a similar guard. When that flag is true, the higher tiers never run, and a bounded lowest tier would leave high scores with no rank at all. Each condition also ORs three difficulties together, so a per-difficulty bound could still let one difficulty trigger the low tier while another earned a higher one. Instead, I'll keep a local higherRank flag, declared false at the top of each section and set to true wherever RankNumber becomes 1, 2 or 3. The existing 20,000,000 condition then runs only when higherRank is false. I'll wrap the whole OR expression in parentheses so that the && applies to all three difficulties.

The flag is local to each section, so it resets on every pass and does not carry between the normal and BR sections. When the result-only flag skips the higher tiers, higherRank stays false and the lowest tier still shows, as it does now. The rank-1, rank-2 and rank-3 bodies stay untouched. I should still look at anything below the 20,000,000 tier that has the same unbounded pattern.

Tests should cover both score sets. A score of 60,000,000 should end on RankNumber 1, and 35,000,000 should end on 3. A score of 25,000,000 should still reach the lowest tier. With _8thStageClear_ResultOnly true and a high score, the lowest tier should still show. With one difficulty high and another just above 20,000,000, the higher rank should win.